Two shared helpers are misspelled in a way that keeps confusing anyone who reads or searches the code. The HTTP logging hook that every API client calls after a request is named "CaptchHttp", which suggests something to do with captchas instead of capturing the request and response. The extension that formats a double with a '.' decimal separator for query strings is named "ToEnSTring", with an odd capital T. Both should carry their correct spellings everywhere they are declared and used. Behaviour must not change: the logging calls and the culture-independent coordinate formatting in URLs should stay exactly as they are.

The base class BaseApi declares a protected CaptchHttp method that takes the request, the response, a start timestamp, sent and received byte counts defaulting to 0, and the body. Every client calls it after reading a response. In UberApi the token calls, the profile call and the price estimate all pass (req, response, ts_started, 0, 0, responseString), and the helpers in SolsaTo.Helpers do the same with logTime or ts. Separately, ToEnSTring is an extension on double that formats with the en-US culture, so coordinates keep a '.' separator on devices whose locale uses a comma. The price-estimate URL and the driver nearby, POI and reports URLs depend on this.

Neither name is wrong in what it does. Both are just misspelled. "Captch" reads like captcha, and the stray capital in "ToEnSTring" makes it hard to find or to type correctly. I am renaming them to CaptureHttp and ToEnString. I considered keeping the old names as forwarding aliases, perhaps marked obsolete, but these are internal helpers: one is a protected member of an abstract base, the other an extension in the app's own namespace. I expect no outside callers, so a clean rename with every call site updated is simpler and leaves no second spelling around to drift.

Nothing else should change. The signatures stay the same, including the optional sent and receive parameters and the body default, and the formatting still uses GetCultureInfo("en-US"). In UberApi I will update all five logging calls and the four ToEnSTring calls in the estimate URL, while keeping the argument order against the {0}–{4} placeholders. I still need to search the rest of the project for CaptchHttp and ToEnSTring, because other clients and view code probably call them too. Any caller I miss will fail to compile, so the build itself catches every leftover reference.

There is no new logic to test, and a successful build is the main check. The behaviour worth pinning down in a test is the one the old name hid: under a comma-decimal culture such as de-DE, ToEnString of a value like 1.5 returns "1.5", and the Uber estimate URL contains dot-separated latitude and longitude, including the +0.001 end point.